The host build ships no challenges. MissionsConfig has an empty challenge list, and the store has no panels for buying a challenge or a scenario. Players need the two challenges, with their coin rewards and the office-tower unlock, and the store must be able to offer challenge and scenario purchases.

Right now Missions() builds a MissionsConfig whose m_challenges is a zero-length ChallengeInfo array, so the missions menu has nothing to list. The store config sets the credits, the powerups, the store menu panel and the offer cards, but it never sets m_purchaseChallengePanelPrefab or m_purchaseScenarioPanelPrefab. Any purchase flow that reaches for those would probably get null. The challenge definitions now live in the Scenes partial (Challenges(), which yields Challenge01 and Challenge02). I'd rather point the config at that than duplicate ChallengeInfo setup here, so the level UIDs, folders and rewards stay in one place.

The office-type setup now reads MissionsConfiguration.m_challenges[0].m_unlockables. That means the global config has to contain the challenges, and the first entry must carry the office-towers Unlockable. Otherwise that index probably throws. For the purchase panels I'll use the generic Scenes.PurchasePanel<T> with PurchaseChallengePanel and PurchaseScenarioPanel.

A test should check three things. There should be two challenges, with rewards of 100 and 200. The first should unlock office towers. Both purchase prefabs should be non-null with the right component.